The expression tree for CollectedDataSettings.SpeechGrammarType in the DynamicBranch menu activity spells its GrammarTypes type argument with a relative name. That name can bind to the wrong symbol if a nested namespace or type is also called Elderix. The type should resolve unambiguously so the workflow keeps compiling as namespaces grow.

In __Expr9GetTree I build an Expression<Func<GrammarTypes>> over CollectedDataSettings.SpeechGrammarType and pass it to RewriteExpressionTree. Both the local obj and expression name the type argument as Elderix.Routing.Workflow.Common.Speech.GrammarTypes. That name is written without a global:: prefix. The code sits inside namespace Elderix.Routing.Workflow.Activities.Inbound.DynamicBranch. So lookup starts from the innermost scope, and any nested member named Elderix would capture the name first. The companion typed data context for this namespace is moving its casts and typeof checks on CollectedDataSettings and MediaRecord to global::-qualified names. This tree should match that.

The fix is to prefix the type argument with global:: in both declarations. Adding a using or alias instead would bring back the same lookup ambiguity. It would also be inconsistent with the property declarations, which already use global::. The lambda body and the RewriteExpressionTree call stay unchanged. A test should confirm that the tree still compiles and returns the SpeechGrammarType value. The other expression getters in this class probably still need a look for the same unqualified pattern.